When refreshing the access token fails only because the server can't be reached, the session is ended as if the refresh had been refused. That logs users out just for being offline. A network error should keep the session and its tokens and report a network error. A genuine refusal should still expire the session.

In the session service, when TryRefreshAccessTokenAsync gets an unsuccessful response, it calls TryRestoreRefreshTokenAsync. If that also fails, it raises SessionExpired and returns the restorer's result, whatever the original failure was. A refresh that fails because the server is unreachable is treated the same as a refused token. I'll keep the original response separate from the restored one. A successful restore still wins. If it doesn't succeed and the original response IsNetworkError, I return that response as received and raise nothing. Otherwise I expire as before. I'm keeping the restorer attempt even on network errors, since a restorer might still succeed. The comment in GetUserCredentialsAsync needs the same caveat.

The test should start from a real refused refresh that expires the session. Then, with the server stopped, a fresh ApiSessionService with zero lifetime must report GetUserCredentialsStatus.NetworkError and never fire SessionExpired.